Saving emails to the CRM misbehaves in several ways. Attachment files stay open after they are read, so they can stay locked. When an email goes to several addresses, each saved copy gets a body that previous addresses have already rewritten. When an address has no address-book entry, the prompt always names the first address, and the new contact is built from the sender rather than from that address. For mail sent by the current user, the "from" value is not filled in. If the user picks no lead, the code still carries on. Each saved copy should be correct.

I am starting with the attachment helpers, both the one that adds all attachments and the one that adds only embedded ones. Each opens a `FileStream` on the path the helper returns. It reads the whole file into `attachment.Data` and sets `DataSize` from the length. It never closes or disposes the stream, so the file handle stays open until the finalizer runs. That can block anything that later wants to reread, overwrite or delete the file. Wrapping the open and read in a `using` block closes the handle right after the bytes are copied and leaves the rest of the logic as it is. Calling `Close` by hand would also work, but it would leak the handle if the read threw.

The per-address save loop rebuilds `dlgResultsAttachment` for each address and passes `body` by `ref` to `LinkAttachmentCIDs`. `body` is declared outside the loop, so the second address works on text the first pass already rewrote. The links are then applied a second time over output, which probably breaks or duplicates them. I will give each iteration a local copy of `body`, rewrite that copy, and pass it to `SaveEmailAsDocument`. `body` itself stays untouched. Moving the rewrite out of the loop is not an option, because the attachment list is built fresh per address and the links depend on it.

In the address-book lookup, when `abEntryList` is empty the message is formatted with `emails[0]` and the contact is made from `senderName` and `senderAddress`. Both are wrong once the loop is past the first address, and wrong for any recipient that is not the sender. I will use `thisEmail` in the prompt. The contact's name will come from `emailsName` at `emails.IndexOf(thisEmail)`. This depends on `emails` and `emailsName` being parallel lists and on `thisEmail` coming from `emails`, so `IndexOf` never returns -1. I still need to look at where they are filled to confirm that. If an address appears twice, `IndexOf` finds the first match, which has the same name for an identical address, so that is fine.

In the branch where the mail was sent by the current user, `senderName` and `senderAddress` are taken from `Session.CurrentUser`, but `from` is never set from them. I will build `from` with `MakeNameAddress` in that branch. The existing `ParseNameAddress(to, ...)` call after it stays as it is. I should check that `from` is not assigned again later in a way that undoes this.

The early return near the lead-saving code checks `namesToShowInDialog.Count == 0`. The comment says that with nothing to save the method succeeds, but what decides whether anything gets saved is the leads the user picked, which is `dlgResults`. Addresses can exist while the user selects no lead. Checking `dlgResults.Count` makes an empty selection return true before `leadKeys` is built. I need to make sure `dlgResults` is always filled by that point and is never null. The comments at each site describe the old behaviour, so they have to be reworded to match.

For tests, I want an email to two addresses with an embedded image to produce the same linked body for both saves, each built from the original text. The prompt for a missing entry should name the address being searched, and the new contact should carry that address and its matching name. A file read as an attachment should be deletable straight after the helper returns. A mail sent by the current user should have a non-empty `from`, and picking no lead should return true without calling the server.